The automated server-job tests have no check that a course provider can add a document to a live meeting. We need one covering the whole flow. The document should open alongside the existing material and join the course on the server. It should also be recorded in the per-user recovery list. Reloading should bring the meeting back with both documents. Without this, a regression in adding or persisting meeting documents could go unnoticed.

The suite already drives the real form through Host.Run with a Meeting fixture. Each test gets a _Prepare hook that sets Host.OnDialog to sign in as "teacher" on course C003. Earlier tests check files landing under the eKitPath for C003. None exercise ButtonItem_AddDoc or ButtonItem_ReloadDoc. I'll add a test that copies a PDF from the C002 stub data into Host.Work as extra.pdf and points OpenFileDialog1.FileName at it. It then raises the add click. I avoid hard-coding a file name in the stub docs folder by taking the first *.pdf found. The dialog handler has to tell the "Add a document" dialog apart from any sign-in prompt that shows up again. It presses the button whose text is "Open" in the first case and signs in otherwise.

After the add, the MDI children's titles, sorted, should be exactly "extra.pdf" and "Safety Rules". Sorting makes the check independent of window order. The recovery list, course.tmp under the temp folder keyed by username_64, should have two lines, one per document. That pins down that the new document was persisted and not only displayed. Reload should then produce the same two titles, not duplicates or just the original. I still need to check that the add path really updates the server course and course.tmp as the test expects. I also need to confirm that those controls and fields are reachable from the test.